The clash run summary should list the tests that completed, by name, in run order and separated by commas, so users can see at a glance what ran. The group camera call in the clash helper also needs to compile cleanly again.

When a single high-level clash or its children are focused, the code calls `ClashCameraHelper.GetBestCameraPositionForGroup` with `onlyOneHighClashOrHisChildren` and relies on the compiler to infer both generic type arguments. That inference probably no longer works against the helper's current signature. I plan to pass `<ClashBase, ClashBase>` explicitly instead of casting the argument. It states the intent plainly and leaves the section box and zoom factor handling as it is. The flag casts to `AttribBase.FlagsEnum` in the grouping code look like part of the same cleanup.

For the summary, I want a small private generic extension that takes the items and a name selector and joins the names with ", " through `string.Join` over `Select`. Because it is generic, it works for any test type without a conversion step first. Order follows the enumeration, and an empty list gives an empty string. A test should pin down the separator, the ordering, the empty case, and that the camera result for a single clash group is unchanged.